The shop item scripts get at the localization and analytics managers in an inconsistent, noisy way. Every call spells out the generic base, as in MonoSingleton<LanguageManager>.instance or MonoSingleton<AnalysticManager>.instance, while the same code reaches UserData and HUDMenuController through their own type names. In the energy shield item and the cannon items this makes the label-formatting and purchase-tracking lines longer and harder to scan. Please make these call sites reach the managers through the manager types themselves. The shield and ammo labels and the analytics events must behave exactly as they do now.

In the energy shield item, OnEnable reads UserData.instance.EnergyShieldSecond. When it is 0, it formats the "energy_shield_amount" string with 0. Otherwise it formats "energy_shield_amount_rich" with the stored amount. Each of the three purchase handlers does the same thing with its own numbers. It sets EnergyShieldSecond to 5, 8 or 12 and subtracts 30, 40 or 50 from GoldBar. It rewrites the label with the rich string and calls UpdateGoldBar. Then it sends a BuyCannon analytics event labelled "Shield 5", "Shield 8 " or "Shield 12 ". Every lookup of the language and analytics managers goes through MonoSingleton<T>.instance.

The problem is only how the managers are reached, not what the code does. LanguageManager and AnalysticManager probably derive from MonoSingleton<T>, with instance a static member on that base. C# lets a static member of a generic base be reached through the derived type name. So LanguageManager.instance binds to the same member as MonoSingleton<LanguageManager>.instance. I still need to check that neither manager declares its own static instance that would hide the inherited one. That would change which member the shorter form binds to. I could add a helper or a local cached reference. Using the type name directly is simpler, though, and matches how UserData.instance and HUDMenuController.instance are already written.

I am leaving the format keys, the argument values, the gold arithmetic and the event labels untouched. That includes the trailing spaces in "Shield 8 " and "Shield 12 ", because changing them would split existing analytics data. The cannon shop items use the same pattern in their label refresh and in their BuyCannon callbacks: trap, laser, sniper and heaven-fly. They get the same treatment so the shop code reads one way throughout. Other scripts that use the long form probably exist and are worth a search for MonoSingleton< so the style ends up uniform.

Behavior should not change at all, so compiling cleanly is the main check. A play-mode test could still pin it down. It would enable the shield item with EnergyShieldSecond at 0 and at a nonzero value and compare the label text. It would also trigger each purchase and assert three things: the new shield seconds, the reduced gold bar, and the analytics category and label that were sent.